Several test classes each carry their own copies of the helpers that read the player's gold, a GameObject's sprite name, and the sprites or digits a box shows. The copies have already drifted apart. Tests should all read the screen the same way, from one place.

Today RoundTests, MainSceneTests and StoreTests each parse "purchasegold" from prefs themselves. RoundTests and MainSceneTests also each define sprite and digits, and RoundTests has row as well. The two digits versions differ. RoundTests strips the folder and "@2x", turns any sprite whose name contains "middle" into ':', and otherwise keeps the last character. MainSceneTests only drops "@2x" and keeps the last character, so a colon sprite would come out as a stray character there. The fuller RoundTests version is the right one to keep.

I'll move gold, sprite, row and digits into the static Game helper class next to pref and find, and keep each test class's private helpers as one-line forwarders so the test bodies stay as they are. Inlining the calls everywhere would touch far more lines for no gain. For MainSceneTests, the output should only change for "middle" sprites, so its boxes probably need a quick look. Existing assertions on scores, stars and gold should pin down that nothing else shifts.